Logos placed on a label fail to load when the program runs on a system whose paths use forward slashes and are case-sensitive. The logo folder is also addressed in lowercase. Logos should load on such systems just as they do on Windows.

The logo box builds its path by joining Anwendungspfad, the literal "logos\" and AktGrafik, then passes it to Image.FromFile before AutoSizeImage scales it to the mm-based size at the current Zoom. On Windows this works. Where backslash is not a separator, the whole string is read as one odd file name, and "logos" does not match a folder that is probably named "Logos" on disk. I still need to confirm the folder's real casing.

I change the folder to "Logos" and apply Replace("\", "/") to the whole joined string rather than use Path.Combine. Anwendungspfad itself probably carries backslashes, and only a replace over the full path fixes those too. Windows file calls accept forward slashes, so behaviour there should not change. The same fix is needed at the other logo and pics loads: LogoListBox_SelectedIndexChanged and the picture boxes. The logo list's file-name extraction must also split on either slash. A check should load a logo on both kinds of system and confirm that the box size still follows UPDLogoB and UPDLogoH at the current zoom.